The RSA demo's text helpers and input handler are hard to read. DecodeText calls its hex input "encrypted", and the keypress handler uses names like length2, index2ndPoint2, a bare 8 for backspace, and several throwaway variables. The other hex-encoding helper has similar clutter. I want these cleaned up so the intent is obvious, with the form's behaviour left exactly as it is now.

DecodeText takes a hex string and turns each pair of hex digits into a character. The parameter is named "encrypted", but the doc comment and the body both treat it as plain hex. So I rename it to hex, and nothing else in the method changes. In UserInput_Keypress the handler compares the length of txtPrime.Text with the length of the hex-encoded message. It blocks the key and beeps unless the message is still shorter, or the key is '.' or backspace. I rename the two lengths to primeDigits and messageDigits. I replace the literal 8 with (char)Keys.Back, which has the same value. I keep the existing "== false" form so the condition reads the same as before, and I don't have to worry about getting a negation wrong.

For the decimal-point check, the current code copies the sender's text, calls IndexOf('.', 0), and compares the result with a variable set to -1. It is equivalent to call IndexOf('.') directly and compare with -1. The encoding helper in the other file gets the same treatment: it formats (int)c as X2 and drops the int → string → UInt32 round trip. Behaviour must not change. A test should check that EncodeText and DecodeText still round-trip ASCII text, that a second '.' is rejected, and that backspace still gets through when the message length has reached the prime's length.